The Channels shared models reach into the SignalSync shared library just to get the Guid JSON converter for their Guid properties. That converter is general purpose and should come from the common Renrenex shared library, so Channels models do not depend on SignalSync internals. The JSON output must stay the same.

Right now SectionChannel marks SectionId and ChannelId with a JsonConverter attribute that names Renrenex.Components.SignalSync.Shared.GuidJsonConverter by its full name. The Channel model's Id does the same. The SignalSync shared namespace is being reshaped into a home for SignalSync-specific pieces such as the error trap, the service and remote-method attributes and DbSyncDocument. DbSyncDocument already imports Renrenex.Shared. So the Guid converter probably belongs in Renrenex.Shared, and these attributes should point at Renrenex.Shared.GuidJsonConverter.

I could leave a forwarding copy of the converter in SignalSync.Shared to spare callers from updating. But two converters with the same name invite drift and ambiguity, so I will give it one home and keep the fully qualified attribute form. I still need to search the whole solution for any other reference to the old name. A test should round-trip SectionChannel and Channel through JSON and check that the Guid fields serialize exactly as before.